When the backorder update fails and salesHelperEntity.REName is set, the exception is rethrown in a way that resets its stack trace. Callers then lose where the failure actually came from. The failure should always reach callers with its original stack trace, whether or not REName is set.

Today the catch block in the backorder update first saves the card authorizations through authorizeTracking.Save against ExistingSoNumber. Then it branches. If REName is non-empty, it does `throw ex`, which restarts the stack trace at this catch. Otherwise it does a plain `throw`. Both branches rethrow the same exception object, so the REName check changes nothing except that one branch loses the trace. The code already has the right form in its fallback `throw`. So I drop the branch, keep the single `throw`, and turn `catch (Exception ex)` into `catch (Exception)` so no unused variable is left behind.

The authorization save still runs before the rethrow for every failure, including the invalid-line exceptions. A test should force a failure deep inside the try with REName set. It should check that the same exception type comes out, that its stack trace still points at the original throw site, and that the tracking save ran.